Today there is no single operation on the cart logic that finalizes a cart. It should either place the order and report its id, or send the cart for acceptance when, for example, a sub-account exceeds its limit. It should also return a message for the customer, so callers and tests can drive the whole flow through the business-logic interface.

The cart business-logic interface offers operations such as UzupelnijPozycjePoSelect and DodajDodatkowyParametr, but nothing that closes a cart. Finalization probably lives elsewhere, maybe in a controller, where it can't be reached through the Unity container that the new ZamowieniaTests build from the start module. The scenario there has a sub-account with a 100-net monthly limit and a two-level acceptance template, so the outcome branches: an order is created, or the cart goes to acceptance.

I'm declaring FinalizacjaKoszyka with the cart, the current customer and the current representative. It returns the customer-facing message and gives the order id through an out long, with 0 meaning the cart went to acceptance. That avoids a new result type, though the 0 convention has to be documented on the member. The implementing class still needs a look. Tests should pin both branches: an order id for the main account's cart, and 0 plus the acceptance message when the sub-account goes over its limit.